The test for the SQL connection parameters window only checks that the values land in the settings file in encrypted form, under the expected keys. It never checks that the application can use them again after a restart. It also writes made-up values, a port of 3307, a database called ksiegowosc and user jan, that do not point to any real server. The test should follow the real startup path: load the settings from the file, resolve the MySQL connection the way the app does, and prove that a query runs against the test database. The database name should be configurable through the environment.

Right now the test fills `fParamertySql` with fictitious values, 3307, "ksiegowosc", "jan" and a password containing `;=`, and clicks Zapisz. It then builds a fresh `Settings`. It decrypts each of Server, dbName, User and Pass with the `Resources.*_aes` keys and compares them to what was typed. That only proves the storage format matches what the test itself assumes about `cDostep.SerwerMySql`. If the reader in `cDostep` ever drifts from the writer in the form, the test would still pass. The values also can't reach any server, so nothing proves the saved parameters actually work.

I want the test to reproduce what `MDIGlowna_Load` does. First it replaces `mDanePodstawowe.oSettings` with a new `Settings` loaded from the file and checks the "MySql" flag is "1". Then it calls `ZaldeVel.Class.cDostep.SerwerMySql()` and reads back `MySql_NazwaBazy`, `MySql_Server`, `MySql_Port`, `MySql_User` and `MySql_Pass` from `mDanePodstawowe`. The key check is that "Mój komputer" resolves to "localhost", which the old test never verified. Comparing all five as one array gives a single readable failure message. Finally, `BazaFixture.Zapytanie("select id from typdok")` must return rows. I'm assuming `BazaFixture` connects using those `mDanePodstawowe` fields, which still needs a look. If it holds its own connection string, the query proves less than I want.

For the values to be real, I'll use port 3306, user and password "zaldevel", and the database from `ZALDEVEL_TEST_DB`, falling back to "zaldevel_test". That should match whatever the fixture provisions. I lose the password with `;=` that exercised escaping. Using it would need a matching account on the server, so I accept that loss here. I keep the check that the plain database name does not appear in the file, now using the variable. With a short name like the fallback, an accidental substring in ciphertext is unlikely but not impossible.

Since I no longer decrypt directly, the `ZaldeVel.Properties` using becomes unused and goes. The later part of the test reads `mDanePodstawowe.Serwer` and opens `fServer`. Reassigning `oSettings` before that is intended, because it mirrors a fresh start.